When a database operation in this form fails, because the database is busy being updated or an OleDb or general error is raised, the form stays stuck in its "working" state. The toolbar button stays disabled, and the progress bar and the "busy" status text stay on screen. After such a failure the user cannot retry without restarting. Every failure path should return the UI to its ready state.

Before the work starts, the form disables ToolBar24, shows ProgressBar1 and puts a busy message in status panel 2. Today only the success path seems to reset these. The early-return branch that writes "Database is under update. Try again later..." to panel 0 closes myConnection, clears the project error and returns. So do the OleDbException and general Exception catches around the transaction: they show a message box, roll back and return. None of them touches ToolBar24, the progress bar or panel 2, so the button stays dead. I'll restore the UI in each of these exits. In the first, earlier branch that is only re-enabling ToolBar24, which is probably all that branch changed. In the later block it means hiding ProgressBar1, setting panel 2 to "Ready." and re-enabling ToolBar24. In the two catches I'll do the reset before the MessageBox.Show or the rollback, so that a failure during rollback can't skip it.

A finally block, or one shared reset helper, would be tidier. But the success path probably resets the UI at its own point, and the method mixes returns with ProjectData error handling, so restructuring is riskier than resetting at each exit. A test should force each failure (database locked, OleDb error, other exception) and check that ToolBar24 is enabled, ProgressBar1 is hidden and panel 2 reads "Ready." afterwards. A related fix elsewhere adds a return when no tree node is selected, which prevents null dereferences there.